Arguments passed to object-typed parameters (or object[] items) that merely begin with "0x" are always treated as bit data. So a list like "0xF0300L,0xF0109L" is misread and a multi-address form of a command fails. Only a genuine hex literal should become bit data.

Right now _Convert sends any text that starts with "0x" (case-insensitive) to the BitData conversion whenever the target type is object. That covers single object parameters and object[] items. But address-style values such as "0xF0109L" carry a trailing L. A comma-separated list like "0xF0300L,0xF0109L" also starts with "0x" and gets grabbed by the bit-data branch. It never falls through to whatever handling would interpret it as an address or a list. The test I want is Go with a null type and two addresses, stopping at the first one reached.

The narrowest fix is to tighten the condition rather than reorder branches. Treat it as bit data only when everything after the prefix is a hex digit, checked with text.Skip(2).All(Uri.IsHexDigit). A bare "0x" still qualifies, because All over an empty sequence is true, so that behaviour is unchanged. Anything with an L suffix, a comma or other characters now goes on to the later conversion paths. I should probably confirm that those paths handle such text. I'll update the comment to match, and the test should check that the list form reaches 0x00000109.